The tooltip code uses throwaway local names that hide what the values are. The scene node looked up through HierarchyLoader is called node2, right beside an ObjectBaseMem called node. The debug-only phase text added to the name is called str2. Anyone reading how the tooltip gets its visibility id or its name has to trace each assignment to work out what these locals hold. I want these locals renamed so each name says what it holds. Behaviour, output strings and visibility handling must stay exactly as they are.

In three places the tooltip turns a scene object into a SceneNode. Two of them set visibilitySettings.Id, falling back to NodeId.InvalidRoot when no node comes back. The third is in the property-loading path. In two of them the ObjectBaseMem is called node, and in all three the looked-up SceneNode is node2. In the property path, node2.Title becomes the name. In debug builds with a non-null node, str2 holds a "_ph1:{0}_ph2:{1}" suffix built from phase_created_index and phase_demolished_index, and it is passed to CollectProperties. The code works. The trouble is that node versus node2 invites mixing the two up, and str2 says nothing about its content.

I'll rename node2 to sceneNode, since it is a SceneNode, and str2 to phaseSuffix, since that is what it is. I'm not changing the lookup calls, the null checks or the -1 fallback index. The comment above that fallback says index -1 is expected to give no node and so InvalidRoot. I'll keep node as the name for the ObjectBaseMem, and for the nullable hash index in the backlight path. Renaming those too would be a wider edit, and in the backlight path node holds an int? rather than an object. That mismatch is awkward, but fixing it isn't needed to remove the node/node2 confusion.

All of these are method locals, so nothing outside this file refers to them. The only check is that sceneNode and phaseSuffix don't shadow a field or another local in the same scope. The same kind of naming cleanup is going into a few other files alongside this one. No test should see any difference. The visibility id should still fall back to NodeId.InvalidRoot when no node is found, the name should still be empty when the node is null, and the phase suffix should still appear only in debug builds.